The test double for the device manager always reports an empty project. Whatever predicate a component passes to CreateDeviceBuffer, the buffer's DeviceGuids is empty. So no test can check behaviour that depends on which devices are in the project. One example is the CIP task map sort, which should order only a remote adapter's mappings by parameter and bit offset. Tests need to be able to place devices in the project and have buffers return the ones that match.

Right now TestDeviceManager.CreateDeviceBuffer ignores its predicate and returns a Buffer whose DeviceGuids is a fresh empty list. Its summary says this is because no project is open. Any code that asks for the devices matching a predicate therefore always sees none. The CIP sort test needs one device whose connector is a remote adapter (module type 101, child role) and one that is not (49). It then checks that only the adapter's mappings get reordered. That cannot work until the buffer reflects real devices.

The host creates the manager and the sort factory from type guids, so a test cannot hand in an instance. I will add a static Dictionary<Guid, IDeviceManagerInfo> called Devices, keyed by object guid, for tests to fill. Buffer will keep the predicate. Its DeviceGuids will filter Devices on each read instead of taking a snapshot at creation, so a buffer made before the test adds devices still sees them. That filtering needs System.Linq. Because the dictionary is static, it is shared state across tests, so each test must clear it when finished. The new test does that at the end. It should pin down that adapter mappings come out as 1/0, 1/8, 2/0, while the other device keeps 2/0, 1/8, 1/0.